The menu bar with the connection menu, return and help items stays hidden until the printer-specific menu items have been displayed. Users should be able to reach connection and help actions right away. Only the logo store mode option should wait until it is known to apply.

Right now the constructor builds `menuBar` with `connectionMenu`, `returnItem` and `helpItem`, and then sets `menuBar.Visible = false`. Only `DisplayManubarItems` turns it on, setting `logoStoreModeItem.Visible` from its argument and then `menuBar.Visible = true`. So until that call, none of the connection, return or help entries can be reached, even though none of them depend on the printer. The hiding is really meant only for the logo store toggle, whose visibility is decided by `logoStoreStyleSelectableCheckVisible`.

I'll make the menu bar visible from the start and hide only `logoStoreModeItem` in the constructor. `DisplayManubarItems` then just sets that item's visibility. I could keep the bar hidden and show it earlier, but the bar has no state that needs waiting for. The toggle is the only piece that does. Callers of `DisplayManubarItems` probably need a look, in case any relied on it to reveal the bar. A test should check that the bar is visible before the call and the logo item is hidden, and that the item follows the argument afterwards.